Gold and orchard totals go wrong whenever two amounts sit two or more units apart. Adding 900 at unit 0 to a balance of 1 at unit 3 inflates the balance. Subtracting borrows the wrong amount. Adding a much larger amount can push the float past its range. The orchard's total revenue and main income sums also misplace a value that is three units below another. Money should add and subtract correctly across any unit gap, and orchard sums should do the same, because large late-game balances depend on it.

In the gold add and subtract code, a gap of exactly one unit is handled by converting to the lower unit. The gap-of-two-or-more branch is wrong in both directions. When the added amount is in the lower unit, the code always drops the balance by two units and multiplies it by 1000000, whatever the real gap is. So 1 at unit 3 plus 900 at unit 0 is computed as if the 900 were at unit 1, and the subtraction branches have the same fault. When the added amount is in the higher unit, it is multiplied by 1000 to the power of the gap and kept at the player's unit. For large gaps such as 5 at unit 1 plus 2 at unit 20, that overflows the float. The orchard sums in the building manager have the same pattern. getTotalRevenue clamps the gap to 2 before scaling, and getVisitorsMax_Main drops two units at a time.

My plan is to keep the higher unit whenever the gap is two or more units and divide the lower value by 1000 per unit of gap. A lower-unit amount then becomes a small fraction, and no value is multiplied up, so nothing overflows. The tiny fraction that is lost is acceptable next to values that are many units larger.

The tests need to pin down cases that the current code passes only by accident. I am replacing the case of 2 added at unit 4 with 2 added at unit 20, which forces the overflow path. I am adding 1 at unit 3 plus 900 at unit 0, which should stay at 1 at unit 3. For borrowing, I am adding 1 at unit 3 minus 900 at unit 0, giving 999.999 at unit 2, and 1 at unit 20 minus 900 at unit 1, giving 999.999 at unit 19. For the orchard, I am setting training levels so that one tree's value sits three units above the other's, then asserting the revenue total and the main income of 3.036 at unit 4.